When a date box bound to an entity is left blank, copying the form values back into the entity fails, because an empty date cannot be converted. This happens both for the typed entity instance and for the plain entity representation. A blank date field should simply store no value.

Right now, in both the path that fills an entity instance through reflection and the path that fills `entityPlain.EntityPlainItems`, every `PDateBox` with a `DataColumn` sends its `Text` straight into `Convert.ToDateTime`. An empty text is not a valid date, so the conversion throws. That means a form with an optional date can never be saved while the field is blank. The fix is to check `control.Text` with `StringUtils.IsEmpty` first and store null when it is empty. Otherwise the date is converted as it is today. The branches need a cast to `object` so both sides share one type.

I am not using `DateTime.MinValue`, because that would write a fake date. A nullable `DateTime` property accepts null through `SetValue`. A non-nullable `DateTime` property probably still fails there, and that needs a look. Whitespace-only text depends on how `IsEmpty` treats it. Tests should cover a blank date box on both paths, expecting null, and a filled one, expecting the parsed date.